SWMTabbedItemState has no data members for its tab identifier, tab index or visibility flag, so none of that state shows up when the structure is converted to or from XML. Round-trips lose the data. The class should expose these values so they serialize like the other structures' fields.

Right now the SWMTabbedItemState class carries the DataContract attribute and implements IStructure, but it declares no DataMember fields at the top. Its comment says visibility is a single byte stored after two 32-bit integers, so the binary layout is known but nothing holds those values. SWMTabbedItemStateList and several sibling structures are in the same state, and they all get the same treatment. The list's States member refers to this class, so the two have to agree.

I'm adding public fields that follow the existing convention. TabID and TabIndex are Int32 and Visible is a Byte, in that order, with Orders 2 through 4. Each gets DefaultValue(0) and EmitDefaultValue = false, so zero values are left out of the XML. The Serialize and Deserialize methods probably need checking to confirm they read and write these fields in the same order. A test should round-trip a state with non-zero values and one with all zeros, and confirm the byte sits after the two integers.